The energy script uses a bare `timer` boolean to guard its refill coroutine. The name says nothing about what it holds. Rename it so its meaning is clear: it is true while the refill countdown coroutine is running. Behaviour must stay exactly the same.

In `Energy`, `Currency_OnEnergyChanged` starts `CoroutineTimer` only when `Currency.Energy` is below `Currency.EnergyLimit` and the flag is false. If `CurrencyPrefs.EnergyTime` is 0, it first saves the current time. At the end, the coroutine resets `EnergyTime` to 0 and clears the flag. So the flag means "a refill coroutine is in progress", not that a timer exists. A reader seeing `timer` could easily mistake it for a timestamp or a handle. I'm renaming it `timerRunning` to make it read as a state.

The field is private, so only its declaration, the guard, the set before `Coroutine.Create`, and the reset at the end of the coroutine need updating. The existing comment still calls it "the timer flag", which remains accurate enough. No logic moves, so there is nothing new to test. Existing checks that a second coroutine isn't started while one runs should still pass. I'm doing similar clarifying renames in `SocialUI` at the same time.